When a video page resumes playback at a saved time, the seek runs on a background task, and that task reads and writes the video player view off the UI thread. This can misbehave or crash. Player access needs to happen on the main thread, and the resume position still has to be applied only once.

The seek method runs inside Task.Run, so it is on a thread-pool thread. Right now it reads VideoPlayerView.CanSeek directly, and it also sets VideoPlayerView.Position directly. Only the Play call gets marshalled through Device.BeginInvokeOnMainThread. Native video views expect to be touched only on the UI thread, so the CanSeek read and the Position write are the problem. I'll await Device.InvokeOnMainThreadAsync to read CanSeek, which keeps the polling loop on the background thread without blocking the UI.

Once CanSeek is true, I capture SeekToTime.Value in a local and clear SeekToTime right away, still on the background thread. That way a later poll or a repeated OnAppearing can't seek again. Then I set Position from the local inside the same main-thread callback as Play, so the seek happens before playback starts. I need to update the comment too, because the order changes: SeekToTime is now cleared before Position is set. The sibling video page has the same seek logic, so it needs the same treatment. It also needs to recreate its cancellation token source when a previous one was cancelled, because otherwise a canceled token would stop the next seek attempt. A test should check that Position gets set once to the saved time, on the main thread, and before Play.